In GameScript, UpdateEnergy and UpdateMana each keep the higher of two final stats in a local named getFinalStat. The name reads like a method call and hides what the value means, which makes the max-energy and max-mana formulas harder to follow. Rename it so the intent is clear, without changing any gameplay numbers.

UpdateEnergy takes GetFinalStat(2), replaces it with GetFinalStat(3) if that one is strictly larger, then sets maxenergy to 5 plus playerLevel plus that value and clamps energy down to the new maximum. UpdateMana does the same with stats 4 and 5 and a base of 3, then clamps mana. The logic is fine. The trouble is the local name getFinalStat. It shadows the look of the method GetFinalStat, differs from it only by case, and says nothing about holding the larger of two stats. I am renaming it to bestStat in both methods so they read the same way.

I could fold the comparison into a Math.Max or Mathf.Max call. That would also drop the repeated GetFinalStat(3) and GetFinalStat(5) calls. Still, I want this to be a pure rename with no change in behaviour, including the order and number of GetFinalStat calls, so I am leaving the structure as it is. Nothing outside these two method bodies uses the local. A simple check is enough: maxenergy and maxmana should come out identical for the same stats and level, including when the two stats are equal.